The transport class and its members have opaque names that tell a reader nothing: ips62c51ay, with methods like q, o, fl, ff, fv and bg, and fields like jc and jp. The event dispatcher, certificate check, SSL stream and HTTPS engine all call into it through these names, which makes the code hard to follow and easy to get wrong. The transport, its event-reporting methods and its fields should have descriptive names, with behavior left exactly as it is.

EventDispatcher holds a reference to the transport, typed as ips62c51ay. Each Report method queues a lambda that later calls owner.q, o, fl, ff, fv or bg on the event thread. The dispatcher's own method names tell which is which: q goes with connected, o with disconnected, fl with connection status, ff with handshake, fv with server certificate and bg with SSL status. I am renaming the class to Transport and those methods to match the dispatcher's Report names. This is a straight rename, not a wrapper or an alias layer over the old names. Keeping the old names around would just keep the confusion in place, and all callers are internal, so they can be updated together.

The signatures stay exactly the same, and the queuing through Add and the IsEmpty wait are untouched. Everything that mentions the old names has to move at the same time. That means ServerCertificateCheck, which calls fv under the owner's lock, and SslTransportStream, which uses jc, d8, au and bg. It also means HttpsEngine, which constructs the transport. The transport's fields get clearer names too, such as socket, certificate and the cert store settings, and references spelled as nsoftware.core.j2cs.JString become plain JString. I still need to search for any other users of the old names. A build proves most of this. Beyond that, a test should check that each dispatched event still reaches the matching transport handler with the same arguments, and that the accept array from the server certificate check still propagates back.